The string-compression helpers in Meldanix.Workflow can only be called as static calls, with the argument passed in. Callers want to write value.Compress() and bytes.Uncompress() directly on a string or byte array. Behaviour, including the null handling, must stay the same.

Compress(string) and Uncompress(byte[]) are public static methods on a static helper in Meldanix.Workflow. Compress turns null and empty strings into an empty array. Uncompress returns empty for a null or zero-length array, so null does not round-trip, and input that is not gzip data throws when it is read. Because the parameters have no this modifier, every caller has to name the class. Adding this to each first parameter makes them extension methods on string and byte[]. Existing static calls still compile, so I don't have to rewrite any callers now. It only works if the containing class is static, which is probably already the case, though I should check.

One edge case: with the extension form, a null receiver gets into the method instead of throwing at the call site. The existing null checks already deal with that. A test should call someString.Compress().Uncompress() and get the original back. It should also confirm that null and empty both produce an empty array, and that an empty array uncompresses to an empty string. I should also look for other extension methods named Compress on string or byte[] in the namespaces callers import, since a clash would make those calls ambiguous.